The movement script `avance` guards its ground snapping and cat-rotation steps with negated comparisons such as `!(hit.distance>=0.195f)&&!(hit.distance<=0.175f)`. These double negatives are hard to read and easy to misjudge at the boundaries, even though the comments next to them say plainly what is intended, such as "strictly between 0.175 and 0.195". I want these conditions to read as the direct comparisons they mean, so the code and its comments visibly agree. Gameplay must not change: the same distances and z positions must trigger snapping or rotation as they do today, including the exact boundary values.

Today the ground snap in `avance` runs when `!(hit.distance>=0.195f)&&!(hit.distance<=0.175f)`. For an ordinary float that means the distance is below 0.195 and above 0.175, which matches the comment saying "strictly between". The cat-rotation blocks follow the same pattern. `!(z>=0.9f)` means z is under 0.9. `!(z<=0.4f)` means z is over 0.4. In the two-sided case, `!(z>=0.4f)` and then `!(z<=0.8f)` mean "below 0.4, else above 0.8". Nothing here is broken. The problem is that each condition has to be negated in your head before you can check it against its comment.

I'll write each condition as its direct form: `hit.distance<0.195f&&hit.distance>0.175f`, `z<0.9f`, `z>0.4f`, and `z<0.4f` / `z>0.8f`. Negating `>=` gives `<`, and negating `<=` gives `>`, so the boundaries stay exclusive where they are exclusive now. At exactly 0.195 or 0.175 there is still no snap. At exactly 0.9 or 0.4 there is still no rotation. In the two-sided block, z from 0.4 through 0.8 inclusive still reaches neither branch. The only values for which the two forms differ are NaN. A negated comparison is true for NaN, while the direct one is false. I don't expect raycast distances or transform positions to be NaN here, so I accept that small difference instead of keeping the awkward form.

The same double-negative style appears in other scripts, such as `camTarget`'s ground snap and distance checks, `camLookAt`'s angle tests, `MainMenu`'s best-score check and `StartText`'s tilt check. I'll apply the same rewrite there so the codebase reads consistently. A test should feed each condition the exact boundary values, and values just inside and just outside them, and confirm that the same branch is taken as before.